The secure-settings reads and writes in the configuration class await SecureStorage and resume on the captured synchronization context, which is often the UI thread. Callers that block on these async methods can deadlock, and every continuation costs a needless hop back to the UI thread. These settings operations should not depend on the caller's context.

Right now the typed getter, the list getter and the setter all await SecureStorage.GetAsync or SetAsync without saying where to resume. On a mobile app the caller is usually on the UI thread. So each continuation gets marshalled back there to parse the string, split the list or return. If any caller synchronously waits on one of these methods from the UI thread, it deadlocks. None of the code after the awaits touches UI state; it only converts values and returns. So I'll append ConfigureAwait(false) to all four awaits rather than wrap calls in Task.Run or change the callers.

Behaviour stays the same otherwise. A null value still returns defaultValue in the typed getter and an empty list in the list getter. The surrounding try blocks still cover failures. The list setter still joins with _listSeparator. Callers that update UI after awaiting these methods still resume on their own context, because ConfigureAwait only affects these methods' internal continuations. A useful test is to call a getter synchronously from a single-threaded synchronization context and check that it completes rather than hangs.